When an invoice number does not begin with a machine number and the current computer's hardware ID is not registered in the machine list, showing the invoice fails. The invoice should still display, with the machine number simply left empty.

In this block, soMay comes from the first two characters of _ChungTu.So when CommonLib.StartWithSoMay says it begins with a machine number. Otherwise it comes from the current machine, which is looked up with DanhMucMayTinh.Instance.GetByHardwareID(LocalSettings.HeThong.HardwareID). That lookup can return null when the hardware ID is not registered. The code then calls GetSoMay() on the result without a check, so an unregistered computer throws here. The existing comment even admits that it assumes the ID is registered.

The fix is to guard the call so soMay stays at its initial empty string when mayRieng is null. The comment should be updated to say the machine number is left empty in that case. After that, GetByOrderNumber gets an empty string. The existing mayTinh null check already protects lblTenMay, although I still need to confirm that GetByOrderNumber handles an empty string cleanly. A test should show an invoice whose number has no machine prefix on an unregistered machine, and check that no exception is thrown and the machine number is empty.